An asteroid on a closed spline with a negative speed does not circle backward. Its position never wraps below zero. Also, an asteroid that has no spline errors when it is enabled, even though it is being destroyed. Backward motion around closed loops should work, and spline-less asteroids should not error.

On a closed spline, the asteroid's update subtracts one from m_Pos once it passes the end. That only handles forward travel. m_Dir flips only on open splines, so with a negative m_Speed the position keeps falling below zero and never wraps. I'll wrap with Mathf.Repeat(m_Pos, 1.0f). It keeps the value in [0, 1) from either side and also copes with a step that overshoots by more than one. GameMouseEvent has the same decrement for m_LastPosition on closed splines, so it gets the same fix.

OnEnable calls OnTimeScaled without a check. Awake destroys an asteroid that has no spline, but OnEnable still runs once afterward. That call probably touches m_Spline, so I'll guard it with a null check on m_Spline. For the test, I'll put an asteroid on a closed four-node spline with speed -2 and step one second. Its displacement should land in a plausible range, about 1.5 to 2.1, showing it moves backward smoothly without jumping.